Many test classes repeat the same three-step preamble to get the local test game hosting a lobby. Some classes wrap it in a private Host() helper and others paste it inline. When hosting setup needs to change, every copy has to be found and edited alike, and they can drift apart. The tests should all get into the hosting state through one shared place.

Each copy does the same thing today. It touches TestGame.Host so the host instance exists, starts the Server if Server.instance is null, then asserts through TestGame.RunUntil that SteamIntegration.hasLobby and SteamIntegration.isHost both become true. GameModeTests, RepresentationTests, VoiceTests and ObjectSyncTests each hold a private static Host() with exactly this body. Other tests, such as the Discord, claw, level, player-model/item transfer and download-gate ones, write it out inline. The natural move is to put it on TestGame, which already owns Host, RunUntil and StartPlayer, as a static Hosting() method. Then each call site becomes one line, and the local Host() helpers go away.

The body must stay the same so no test changes meaning. The null check on Server.instance still matters, because tests share a process and a server may already be running from an earlier test. The lobby/host assertion should stay inside the helper, so a test that fails to host still fails at setup. Other files not yet checked may hold the same pattern, and I'll search for them. No new test is needed: the existing tests passing unchanged is the check.